CallGroupViewModel keeps a separate collection of conference participant view models next to the main participant collection. The main collection already holds the caller plus the conference participants. The second collection duplicates that data and costs an extra subscription, so it should go, with the tests kept in step.

Right now CallGroupViewModel builds two bound collections. CallParticipantViewModels comes from the participants subscription. CallConferenceParticipantViewModels comes from CallGroupProxy.ConnectConferenceParticipants(), and each of its entries is wrapped in a new CallParticipantViewModel with its own CallParticipantProxy. The tests already check that CallParticipantViewModels holds two entries for a single caller plus one conference participant, so the conference participants end up in the main list too. That means the second stream makes duplicate view models and keeps a subscription that has to be disposed, and nothing needs it. I'm removing the field, the property, the subscription and its Dispose call together. I'm not reshaping the main pipeline.

Any XAML or other consumer that binds CallConferenceParticipantViewModels will break, so I'll search for references before removing it. In the tests I'm dropping only the assertions on the removed property. The count checks on CallParticipantViewModels stay: one entry with no conference, two with one conference participant, with the caller first.